Avatar image addresses only pass when they use https on the default port and sit on the real RSI domain or one of its subdomains. That domain is fixed, even though the RSI profile setting can name a different RSI site. When the setting points at a local test site served over plain http on loopback, every avatar from it is rejected, including after redirects. Avatar checks should follow the configured site, and should keep today's behaviour when no site is given.

Today `Validate` turns down anything that is not https on the default port or that carries user info. It then compares the punycode host, lowercased, against the fixed RSI domain, accepting the domain itself or a dot-prefixed subdomain. `DownloadAsync` runs every redirect target back through `Validate`, so the same fixed rules also bind redirects. The refreshed RSI data downloads its avatar from whatever site the RSI profile setting names. A local or test site therefore can never provide an avatar.

I'll add an optional `site` parameter that defaults to `ProfileSettingsUrl`, so existing callers keep their current behaviour. I'll take the root host from `site.IdnHost`, lowercased, and keep the equality-or-"." + root suffix test. Putting the dot in front stops a host that merely ends in the root text from matching. For plain http I want the narrowest rule that works: the avatar address has to be loopback, the configured site has to be http and loopback as well, and the ports have to match. An https site keeps the strict https default-port rule, and an https address on a non-default port is still refused. User info is still refused in every case. `DownloadAsync` takes the same `site` and passes it on to each redirect check. Otherwise a loopback site would fail as soon as it redirected. The refresh path then has to supply the configured site when it calls the download.

Tests should confirm that calling without a site still accepts the real domain and its subdomains and still rejects look-alike suffix hosts. With an http loopback site, a loopback http address on the same port should pass. A different port should fail, and so should a host outside the site. With an https site, an http loopback address should be refused. A redirect from an allowed address to an address outside the site should give no bytes.